The duplicate-job check for a shipping line, vessel and port of loading runs in three places on this form. In some cases no condition is built, and the check still calls the job lookup service with an empty condition. That can fetch jobs with no filter, which wastes a round trip and may wrongly report duplicates or fail. When there is nothing to check, the lookup should be skipped and the duplicate check treated as finding nothing.

In each of the three handlers, the code builds a `condition` string. Only under some branch does it get a WHERE clause that filters on ShippingLine, VesselID and POL and excludes the current JobID. After that it always calls `WSLayer.GetJobByCondition(condition)` and checks whether `dataSet` is non-null and has rows in the "Job" table. The `dataSet != null` check suggests the rest of the code already treats a null result as "nothing found". When the branch that fills `condition` does not run, the string probably stays empty, and the service is called with no WHERE clause. That likely returns every job, or whatever the service does with an empty condition, and the row count then triggers the duplicate handling by mistake.

The smallest fix is to not call the service when `condition` is empty and to set `dataSet` to null instead. The existing null check then skips the duplicate branch, so nothing below that point needs to change. I could move the service call inside the branch that builds the condition. But the declaration of `dataSet` sits outside that branch, and a conditional expression keeps each of the three spots nearly identical. The same one-line change goes in all three places. I compare against "" exactly, which assumes `condition` starts as an empty string and not null. I should confirm that where it is declared.

A test should cover two cases. In the first, the inputs leave `condition` unset; the service is never called and no duplicate warning appears. In the second, all inputs are present; the query still runs and still flags an existing job with the same line, vessel and POL.